Saving and reloading an island loses fishing progress (level and experience) and achievement counts, so a restart sends players back to the start. Those should survive a save and reload just as the player's level, money and items already do, with a test proving it.

Right now SaveAll only writes the fishing place's repair state into the fishing record, and ApplySaveData only hands that repair back. Fishing level and experience stay on FishingController in memory. Achievements stay on AchievementController, outside the island's controller. So a reload brings back cats, level, money and items but not these. The fix is to save the full fishing progress into the existing fishing model. Achievements get their own field in the common save data. The harbour repair and running facilities go in too. Fishing progress should probably not be applied while visiting a friend's island.

The round-trip test in IslandBuildTests should add fishing experience of GetFishingLevelParam(1).Exp plus 5, which should reach level 2 with 5 left over. It should also count FARM up by 3. The achievement state has to be reset with a fresh AchievementSaveData before LoadIsland. Otherwise the count would pass from memory rather than from the save. Then assert level 2, exp 5 and the FARM record at 3.